On the stage select screen, the local script version is compared against a placeholder "1.0.0" whenever the server has not yet returned its version. This can wrongly flag a stage as outdated or current. The comparison should happen only once the real server version is known.

When the stage list is built, nowVersion is set to the hard-coded "1.0.0", and ApiGetScriptVersion is then called only when Util.canReachability() is true. When a stage is chosen, the code reads verBean from ScriptVersionClient. If verBean exists, it compares verBean.version with this.nowVersion. If the API call is still in flight, or never returns, that comparison uses the placeholder, so the download decision rests on a made-up value. I'll set nowVersion to null at start-up and skip the comparison while it is null. A null check reads more clearly than keeping a sentinel string. It also cannot clash with a real version of "1.0.0".

Some things still need a look. Any other place that reads nowVersion, such as string operations or logging outside this check, has to tolerate null. Whatever path is taken when the check is skipped should not start a needless download. The API callback probably assigns nowVersion, and I should confirm that it does. A test should pin down two cases. First, selecting a stage before the server answers performs no version comparison. Second, after the server answers, a mismatch is detected as before.